The part documents dialog (FrmPartDocs) calls the resource helper by its long path, Common.Resource.ResourceComm, on every localized string: column headers, button captions and the window title. Newer forms in the project use the plain ResourceComm name, and the part/document relation definition form is being brought in line the same way. This dialog should match that style so the code reads the same across forms. The dialog must still look and behave exactly as it does now, with the same text, resource keys and column widths.

Right now the dialog sets its ListView1 column headers (docid, docversion, doctypename) and the captions in InitText (cmdAddNew, CancelButton_Renamed, OKButton, and the form's Text from "T_CurrPartRelDocumnet") through Common.Resource.ResourceComm. This is not a bug. The long path works, probably because it resolves against the project's root namespace. It is just noisy and no longer matches the forms that import Evvovo.FenmeNo.Common.Resource and call ResourceComm directly. FrmPartDocRelationDefine is getting the same cleanup, so this form should follow.

I'll shorten each call to ResourceComm.GetResourceInfo or ResourceComm.GetResourceInfoReplace and leave the keys, the "(&A)", "(&C)" and "(&O)" suffixes, the full-width colon and the width arithmetic untouched. For the short name to resolve, the namespace has to be in scope. The new forms do this with a file-level Imports Evvovo.FenmeNo.Common.Resource. I still need to check whether this file already has that import or whether a project-level import covers it, and add the file-level one if not. I'd rather not use an alias, because a plain import is what the rest of the codebase uses. I should also make sure no other type named ResourceComm is in scope here, since that would make the short name ambiguous or bind it to the wrong class.

Nothing should change at run time. The real check is that the project compiles. After that, opening the dialog should show the same three column headers and widths, the same button captions and the same title as before.